In the rucksack, clicking the Spy-Eye or the Map does nothing useful today. Both should work as in the original game. The rucksack closes, the item shows as the in-game icon, and it runs until the player clicks. The Map should show only the map pieces the player has found. A charm that is being worn also can't be taken off from its in-game icon. Clicking that icon should remove it and put it back in the rucksack, ready to wear again.

The rucksack click handler covers spells, "Wear" items and a catch-all for anything other than 9091. The Spy-Eye (2021) and the Map (2051) have no branch of their own, so they never become the current charm. The Spy-Eye is CurrentCharm 3 and the Map is 4. PlayerLogic probably already runs those charms and ends them on a click, so I only need to start them. Before the generic branch I add a case that does what leaving the rucksack normally does: set GameMode to InGame, close the rucksack, hide LevelCursor and turn off the icons. Then it creates icon 1 with the item's texture, item number plus one, and its texts, and sets CurrentCharm. For the Map I set each of the eight MapPieceEntity alphas from MapPieceFound, so pieces not found stay invisible.

For taking a charm off, I check icon 1 in game with help text "Remove". It calls SelectCharm(0, -1), where charm 0 means none, which should put the worn charm back into the rucksack as "Wear". Then it deletes the icon. The test should play a dark level, use the map and then the Spy-Eye, click each one off, let the lamp be worn, remove it, and check CurrentCharm in the saves in order: 4, 3, 1, 0.